The main window does not reliably come back where the user left it. After moving it and closing the app, it should reopen at the same spot, just as mode, size and classic selections already come back. If the saved spot is no longer on any screen (say a monitor was unplugged), the window must not reopen there, invisible and unreachable.

The round-trip test already switches to classic mode, sets a category and units, closes the form and checks that a freshly shown MainForm restores the mode, the visible _classicConvert panel, the 336×233 size and the kilobyte/byte choices. Location is never checked, so nothing pins whether position persists. I will set form.Location to (40, 30) before closing and assert that the restored form reports exactly that. The production side probably needs to save Location on close and apply it on load, and that still needs a look.

The second half matters more. Restoring blindly would put a window saved at (-5000, -5000) off every screen. So the restored form moves there, closes, and a third form must not sit at that point. I assert only inequality, not a specific fallback, because the default start position depends on the screens of the machine running the tests. Separately, two test classes each carry their own list-picking helper, Select and Choose, so I am merging them into one shared Choose in the common helpers.